Two problems with order-amount validation. First, when validation fails, the error alert opens but the caller's callback never runs after the user dismisses it, so the calling screen cannot react. Second, the amount check uses the raw typed text, not the expanded amount that validation produced, so shorthand entries are measured wrongly.

On failure, the validation path builds an FXIAlertWindow with the application title and the message for ErrorCode, then calls ShowValidationError. The Callback is never attached, so whoever passed it never learns that the alert closed. I'll hook Callback to the window's Closed event, but only when it is non-null, and do it before showing the window so that a fast close is not missed. I'm assuming Callback's type fits Closed's handler signature; the compiler will confirm that.

In the second method, ValidateAmount takes AmountText by ref and probably expands shorthand in place. The Amount is still built from OrderAmount, the original text, and a comment says so on purpose. That means OrdrAmt, which feeds the options-based check, can be far off. I'll build it from AmountText and reword the comment. Tests should check that shorthand input yields the expanded decimal, and that the callback fires exactly once when the alert closes.